Game-mode checks across the game and menu scenes compare against bare numbers like 0, 1, 6, 7 and 11, or cast the mode to int, instead of naming the mode. This makes the code hard to read and fragile if enum values ever shift. Every check and assignment should refer to modes by name.

In this file, the result handling tests `(int)gameMode == 0` in two places. One decides whether to show the basic-mode panel when the game is not over. The other decides whether `_isPostLoves` is turned off. The neighbouring branch already compares against `GameMode.CHALLENGE`, so the numeric form is inconsistent. It also hides the fact that 0 means BASIC. The fix is to compare directly to `GameMode.BASIC`. That keeps the behaviour the same as long as BASIC is 0, which is what the existing code implies.

The same cleanup has to happen where the mode is written and read elsewhere. The title stores 0L and 11L into `BetweenScenes.GAME_MODE`, and the start menu sets `_type` to 0 and 1. Other game scripts compare against 6, 7 and 0. Those should become casts of `Std.GameMode.TUTORIAL`, `BASIC`, `CHALLENGE`, `UNDERSTANDING` and `SACRIFICE`. The values must stay `long`, because readers unbox with `(long)` and a plain enum would not unbox that way. A test should confirm that each entry point still launches the same mode and that the basic-mode result panel still appears.